The XML profile reader and its helpers expose members with meaningless short names. The reader has PV, Pc, PR, PZ, cob, Mf and MB. Parse states have cmu, cnf, cmx, cmy and an overloaded Ml. Attributes have PD and PT. The escaping helper is FeedHelper.W, and the profile constants are ProfileNames.aps and ProfileNames.B. Anyone reading the connector info serializer or parser, or the profile config reader, has to look up each name to follow the code, and the doc comments exist mostly to decode them. Please give these members descriptive names everywhere they are used, with no change in behaviour or output.

The connector info class does two jobs. serialize(conname) builds a mirorel:connector element in the ProfileNames.aps namespace. It escapes each attribute through FeedHelper.W and derives a jar attribute from Library when Platforms contains "JAVA". It then writes operation and formatter children. Parsing goes in two ways. One reads a file in 1024-byte chunks through a UTF-8 Decoder and feeds each piece to reader.PR after turning on namespaces with PV(true). The other parses an info_xml string after also calling Pc(true) so children are kept. FireEndElement then pulls attributes from reader.cob.cmu through PD and PT, and recovers a nested info element's raw text with infoState.cnf.PK(infoState.cmx, infoState.cmy).

None of this is wrong, but the names say nothing. The doc comments on ParseState and ProfileXmlReader have to spell out that cmu is the attributes and that cnf.PK(cmx, cmy) is the source slice. Ml is the worst case, because it is overloaded. With no argument it is the child count, and with a string it is the first named child. A reader cannot tell which one is meant without checking the arguments.

I want a straight rename rather than readable wrappers beside the old members. Wrappers would double the public surface and leave two ways to do everything, and the short names would linger in callers. A rename keeps behaviour identical by construction and lets the compiler find every caller I miss. The new names are Parse, SetProcessNamespaces, SetKeepChildren, Select and Current on the reader. Parse states get Attributes, Reader, Start and End. Attributes get GetName and GetValue. The rest are EscapeXml, InfoNamespace and Version. Ml splits into GetChildCount and GetChild, which removes the overload ambiguity at the call sites. The reader's own Mf and MB become GetName and GetText. That GetName shares its name with ElementEntry's, but they are on different types, so the overlap seems acceptable.

The risk is mapping an overload to the wrong meaning or changing behaviour by accident. In this file Ml is only used with "info", so it becomes GetChild. The profile config reader uses the count form in its loop bound, so that becomes GetChildCount. The jar expression, the chunked decoding with the decoder holding split multi-byte characters, and the order of attributes in serialize must all stay exactly as they are. Only the member names change.

Other places move with this. ProfileConfigReader uses PV, PR, PZ, cob.Ml(), Mf, MB, ByteDecoder.PD and ProfileNames.B. InfoHelper uses FeedHelper.W throughout ToInfoXml and Write and ProfileNames.aps in NamespaceInfo. The xmlutils doc comments should describe members by their new names instead of decoding the old ones. There are probably more users of FeedHelper.W and the reader across the project, so I still need to search for them and let the build confirm nothing is left.

A test should pin down that serialize produces the same string for a connector with characters needing escaping. That covers both a JAVA platform with and without ".dll" in Library. It should also check that parsing an info document yields the same attribute names and values and the same InfoXml slice for a nested info element. A file-based parse whose multi-byte UTF-8 character crosses the 1024-byte boundary should still decode correctly. The profile config reader should still produce the same key-value map from a sample global profile.